The service does not start cleanly or track reports. Its startup code pulls in namespaces from the test project, so the app depends on test code. Also, every time the app asks for a report-log context it gets nothing back, so the routing log is never written or read. The app should build and run without any test references, and each request should return a working report log. That log is what stops a routing from being processed twice.

Startup currently imports Box.Applications.Synk.Tests.Helpers.Facades.ProcessFacade and Box.Applications.Synk.Worker, and registers the hosted service as Worker.Worker. A process facade now lives in Box.Applications.Synk.Helpers, and Worker is referenced directly elsewhere, as in NullLogger<Worker>. So I drop both usings and register AddHostedService<Worker>(). The test reference should not ship. I still need to confirm that Worker resolves from the Box.Applications.Synk namespace and nothing else in the file used those namespaces.

The second problem is quieter. The singleton Func<IReportLogContext> resolves s.GetService<IReportLogContext>, but nothing registers IReportLogContext. GetService therefore returns null, and callers probably fail on first use. Someone already registers AddDbContextFactory<ReportLogContext> as a singleton, so I add a transient IReportLogContext that calls CreateDbContext() from that factory. I could have the Func call the factory directly instead. Registering the interface keeps the existing Func unchanged and also lets IReportLogContext be injected directly.

Transient matters here. Each call gives a fresh context that the caller disposes, because IReportLogContext is IDisposable. Each new context also runs Database.Migrate in its constructor. Since the Func holds the root provider, those transients may be tracked until the provider shuts down, so that is worth a look.

A test should resolve Func<IReportLogContext>, get a non-null context, and check that ToBeIgnored returns true after WriteProcessingSucceeded.